The fresh-domain configuration test hands `Config.GetConfig` a bare component that is not in design mode. So it never checks the case where a component is being designed but no designer configuration processor exists. That case should still read the application configuration file and behave correctly, and the test should cover it.

Today `InFreshDomain` calls `Config.GetConfig` on a plain `System.ComponentModel.Component` with no site. The lookup is therefore the runtime path, and design-time handling is never touched. The interesting case is a sited component whose site reports `DesignMode` true while `GetService` returns nothing. That means no designer configuration processor is available. `GetConfig` should then probably fall back to the normal configuration file rather than fail or return empty settings.

I'll add a minimal nested `ISite` that reports design mode, has no container, and offers no services, then attach it to the component before calling `GetConfig`. A hand-rolled site is lighter than a full `DesignSurface`, and it isolates exactly the "no processor" condition. The rest of the test should stay as it is. The allowed-to-start count, the system names and the logon destination still have to match what the configuration file supplies, and that is what this test pins down in design mode. Whether `GetConfig` itself needs a fallback still needs a look.